In the JS object handlers, the check for the "LoginNoSignOut" server marker is stored in a throwaway local before it is tested. The same pattern turns up in other handlers too. This clutter makes the request code harder to read. The conditions should read directly, with behaviour left exactly as it is.

Two request handlers in this file, one of them the knowledge-schedule loader, set success to false and then call string.Compare against "LoginNoSignOut". They put the result, compared not-equal to zero, into a local named succ that is used only once, in the very next if. I want to put the comparison straight into the if condition and drop the local. The same cleanup goes into a sibling handler, where a flag local that only holds jo == null is folded into its if. I am not switching to string.Equals or ==, even though that would read better. This pass is only about removing the temporaries, and keeping the exact comparison call makes it plain that nothing changes.

The edge cases come from the existing code. If the reply equals the marker, nothing is parsed, success stays false and the error alert shows. If the reply is not a JSON object, jsondata is null and the access to it throws into the catch. Both paths must stay the same. A test should feed in the marker, a valid JSON reply and a non-object reply, and check that success and the alert come out the same as before.